Sorting by "Parent Summary", "Owner Document Summary" or "Linked To Summary" in a template does not work: the sort comes out wrong or unrecognised. Each of these should sort by its own column, while plain "Summary" keeps sorting by the item's summary.

The template sort text runs through a chain of ConvertSortByTemplateColumn calls. Each one maps a display name to an ItemColumn. "Summary" is converted before the three longer names that end in "Summary". ConvertSortByTemplateColumn probably does a substring replace rather than a whole-token match, so converting "Summary" first rewrites the tail of "Parent Summary", "Owner Document Summary" and "Linked To Summary". Their own conversions then no longer find the text they expect, and those sorts break.

The simplest fix follows the pattern the chain already uses, with specific names before general ones. I will move the "Summary" conversion after the three longer Summary names. Switching the helper to whole-word matching would also work, but it would change behaviour for every other entry. I should still check the rest of the chain for the same kind of overlap, for example "Linked" coming after "#Linked To Document" and "Linked To Summary". A test should pin down that each Summary variant maps to its own ItemColumn, and that plain "Summary" still maps to ItemColumn.Summary.